The test suite has grown several tests that check the same behaviour in different places: control-panel filtering, laser-kill wreckage, new-game preferences and the proto database lookups. The duplicates slow the suite and make failures noisy. Each behaviour should be checked once, in the file where it belongs, without losing any assertion that still matters.

In this file, `PreferencesOfANewGameStartBlank` changes `replicatorMultipliers` and `reformBrushSize` and then checks that `SetForNewGame` resets them. `ProtoDatabaseFindsAnItemAndARecipeByIdFromTheShippedData` looks up item 1101 and recipe 1 through `LDB`, checks that recipe 5 exists, and checks that item 99999 returns null. Neither test fits with the neighbouring tests, such as `CountIncAndItemBundleCount`. My guess is that both behaviours are already covered by tests in files closer to preferences and proto data, but I still need to confirm that before I delete them. If any assertion is not covered there, such as the null result for an unknown id, I will move it instead of dropping it.

The other files follow the same idea. The two control-panel filter tests are merged into a single `ControlPanelListTests` test that uses two stations. The wreckage checks move into the existing combat laser-kill test. What matters is that each behaviour stays pinned in exactly one place.